The person-entry window misbehaves for real mouse users. On a freshly opened window the nation box shows 汉族, but the first saved person may not get that nation. The department drop-down tree should lie over the boxes below it. Expanding a parent with its [+] must not count as a pick; only the node actually clicked should fill the department. When a new person overwrites an existing iris by the left eye, the right-eye template must survive. A right-eye-only collection must be recognisable later. Tests must cover these through real clicks.

Today the main-window tests drive the form through shortcuts. FillStep1 opens the department drop-down with PerformClick and then assigns tree.SelectedNode = tree.Nodes[0] directly. That never goes through the mouse path. It cannot tell a node the user clicked from a node the TreeView selects on its own when it gains focus. It also cannot tell whether the tree is drawn above the text boxes it overlaps. So the suite can stay green while a user who expands a parent ends up with the wrong department, or clicks through to a box hidden under the tree.

I want the tests to act like a user. The shared TestUi helper is gaining a Click that sends press and release to whichever control the X server shows at that point, and a ControlAt that reports that control. I switch FillStep1 to TestUi.Click on btn_dropDept and on the middle of the first node's bounds, with a small Middle(Rectangle) helper. I also assert that txt_dept then holds that node's text, so a selection that never reached the box fails here and not later at save. I keep the tree-walking simple, because other suites are moving to the same style.

The new first-person test covers the fresh-window case. FormMain_Shown is a private event handler, so I invoke it by reflection. Then I check that txt_nation reads 汉族 before anything is touched. I add a parent and a child department with random ids, the parent numbered 9 so it is probably not the node the tree picks by itself. After opening the drop-down, ControlAt at the centre of txt_nation must return the tree itself. Clicking ten pixels left of the parent's bounds should hit the [+]. That must expand the parent while the tree stays visible and txt_dept stays empty. Clicking the child must hide the tree and fill its full name. After saving, sys_person must hold NATION "1" and the child's id as DEPTID.

The overwrite test saves 孙甲 with eyes 41 and 42, then saves 孙乙 with the same eyes. It answers Yes twice and expects the overwrite question followed by the save-success prompt, in that order, and 孙甲's row must be gone. Then I swap the left eye for an unknown 43 and run recognition through click4. It must still name 孙乙, which only works if the right-eye template was carried over.

The right-eye test opens the collection-type drop-down by click, checks that it actually dropped down, and picks 右眼. After saving, the joined iris_data row must have IRIS_L1 null. Recognition must still return 周丙.

One existing ID-card test changes its card number from 110101198505120028 to 110101198505120029, both in the card file and in the expected txt_IDCardNo. This is probably so the number passes a check-digit rule the form applies; that still needs a look in the reader code. The production fixes these tests demand live in FormMain and the drop-down handling, not here. I still need to confirm those handlers and the TestUi click path agree on which control receives the release once the tree hides.